In mission 6's part assembly, every placement from the second stage on should switch to the next of the five Level6 cameras. Today the view skips a camera, and the last placement probably reaches past the fifth camera. Each placement should show exactly the next camera.

Placements after stage 1 set off a nested pair of DelayedCall callbacks. The outer one runs at wait 0 and turns off the camera that was just shown. One second later the inner one fades in and activates Level6Cams[StageCount - 1]. The comment there says both callbacks read StageCount after it has been raised, but that is wrong. The outer call reads it before the raise further down, so StageCount - 2 really is the current camera. The inner call reads it after the raise, so StageCount - 1 is one camera too far. That skips a view and, on the last stage, probably runs past the end of the array.

My fix is to have the inner call use StageCount - 2 and rewrite the comment to explain the read order. I am not moving the raise, because the outer deactivation already depends on the current order. The harness builds six Level6Cam objects, and that spare camera hid the overrun, so I am cutting it to five. The test should place the next two parts after stage 2, wait just past a second, and check that only Level6Cam2 is active.